On the store locator screen, the results table starts hidden and nothing ever shows it again, even when stores are found. The screen also has no search bar heading the results. Users need a search field, and the results list should appear once there are results.

Right now ViewDidLoad hides TableView and never reveals it, and ApplyBindings binds only CurrentLocation plus the search text seeding. Nothing ties the table's visibility to the view model, so the list stays hidden for good. ApplyBindings also never calls base.ApplyBindings, so any bindings the base list controller sets up are probably skipped. I'll call the base first, then bind TableView.Hidden to the view model's IsEmpty. That way the view model owns visibility and I don't toggle Hidden by hand in result callbacks.

For the search field I'll create a UISearchBar in ViewDidLoad, assign it through the SearchBar property, and set it as the table's header view. Assigning through SearchBar rather than _searchBar probably lets the property setter wire delegates or events. I still need to check that the setter really fills _searchBar before it is read.

One catch: the header sits inside the table, so it is hidden whenever the list is empty. I need to check that this is acceptable. A test should pin down that the table is hidden while IsEmpty is true and shows once results arrive.